Private helpers in the rule browser, the Edit Rule dialog, the common settings class and a test file carry `///` summaries. Most of them only repeat what the method name and its short body already say. They add noise and drift out of date as the code changes. The wanted outcome is that these comments are gone and the code reads plainly.

In this file `RefreshRules`, `RefreshExternalRules`, `EditRule` and `BeginRename` each sit under a one- or three-line summary that restates the name. They are private, so the summaries do nothing for IntelliSense outside the class. The same pattern shows up in the Edit Rule dialog (`RuleCompile`, `UpdateErrorLists`, `AddInsertMenuItem`, the model-tree helpers), on the `ExternalRuleFolder`, `RuleInspectionEnabled` and `RulesOnEventsFilter` properties, and on the test helpers `Menu`, `Click` and `AddForm`. I am taking them out everywhere in one pass so the style stays consistent.

The other choice would be to rewrite the summaries so they are shorter and more accurate. Deletion is simpler, and it means nothing is left to drift. This is comments only, so no signatures or behaviour change and no new test is needed; the build and the existing tests should stay as they are. One thing still needs a look: if the documentation-file build treats missing XML comments on public members as warnings or errors, the now-bare public settings properties may trip it.